Dimension tolerance objects do not survive a save and reload. Their nominal value, plus and minus tolerances, upper and lower limits, tolerance type, block tolerance decimal places and the ISO limits-and-fits codes are written out, but never read back, so a reloaded dimension loses its definition. Scripts and the property grid also cannot set these values, or the pattern treatment, torus parameter, nominal transform and direction vector, on an attached dimension. Reloading should restore exactly what was saved, and callers should be able to both read and set each of these values.

Today this class takes part in persistence only on the way out. GetStrings, GetIntegers and GetDoubles emit named pairs such as "LimitsAndFitsCode", "Type", "BlockToleranceDecimalPlaces", "Nominal", "PlusTolerance", "MinusTolerance", "UpperLimit" and "LowerLimit". There is no LoadObject override at this layer to consume them, so after a reload the attached native dimension tolerance keeps whatever defaults it started with. There are also no settable managed properties for those values, so even a loader would have nothing to write into.

I want to start with the accessors. Other wrappers in this namespace are moving to a managed state object fetched through Module1.GetState<T> on the native pointer: the profile wrapper gets a ProfileState, and the orientation wrapper gains setters that go through OrientationState. I will follow the same pattern with a private DimensionToleranceState property read from m_pGDTDimensionTolerance. Each public property fetches the state once. The getter returns a fixed default while the object is detached: NoTolerance for Type, zero for the numbers, an empty string for the codes, IndividualFeatures for PatternTreatment and MajorDiameter for TorusDimensionType. The setter does nothing while detached. This keeps detached objects harmless rather than throwing. String setters turn null into an empty string, so the state never holds null codes. The nominal transform goes through a twelve-element double array in the order R1C1 through R3C3, then X, Y, Z. A null transform clears it, and a missing array reads back as null. The direction vector is converted through StateVector.From and To.

For loading, I override LoadObject and call the base first, returning false if it fails. The version argument belongs to the most-derived subclass, not to this layer, so I cannot branch on it meaningfully. Instead I scan the strings, integers and doubles collections and match keys by name with CompareTo. Unknown keys are ignored, and a missing key leaves the current value untouched. Each collection is guarded against null. Type is stored as an int, so I unbox to int before casting to GdtDimensionType. The doubles are unboxed directly. If a file ever stored one of these under a different boxed type, the unbox would throw. Because that is how the writers emit them today, I accept that, but it should be checked against the save side.

I could instead have called native setter entry points directly, the way the existing getters on some siblings go through Module1 helpers on the raw interface pointer. Sharing one state-object route across profile, orientation and dimension tolerance keeps the wrappers uniform, though, and it gives the loader simple properties to assign. The file needs MidaVex.Geometry for GeoTransform and GeoUnitVector.

Alongside this, the sibling wrappers are getting matching setters: primary, secondary and tertiary datum setters that also push to the native side, plus orientation flag setters and profile state properties. The native DimensionToleranceState type with its Values block, the PatternTreatment, TorusDimensionType, NominalTransform and DirectionVector members, and the StateVector helpers all need to exist. GetState<T> must return null for a null pointer. I should still check that GetStrings and the other writers emit exactly the key names I match on, including the Id and Od limits-and-fits codes.

Tests should pin down a full round trip: set every value on an attached dimension, save, load into a fresh attached object, and compare the values. They should also cover a detached object returning the defaults and ignoring sets, null strings reading back as empty, a null transform clearing the stored one, missing keys leaving values unchanged, and LoadObject returning false whenever the base load fails.